The interventions detail control still reads and writes the window-replacement fields under their old names, SostituzioneSerramenti and SostituzioneSerramenti_Costo. The underlying data object now exposes them as Serramenti and Serramenti_Costo, so the control no longer matches it. The windows checkbox and cost field need to load and save correctly again.

The control copies the data object into the UI in one block and copies the UI back into the object in another. Both blocks use `With`, and both refer to `.SostituzioneSerramenti` and `.SostituzioneSerramenti_Costo` for `chkSerramenti` and `txtSerramenti`. The intervention class has probably renamed these members to `Serramenti` and `Serramenti_Costo`, perhaps because the intervention now covers more than replacement. Until the control follows, it either won't compile or it binds to stale members. I'm renaming only those two references in the load direction and the save direction. Neighbouring fields such as `AreaSerramenti` and `SchermatureMobili` keep their current names.

I'm not adding compatibility properties with the old names on the data class. That would leave two names for the same thing. Other forms, reports, or persistence code that use the old names still need a search. Saved data keyed by the old names also needs a look, since a plain rename could drop stored values. A test should round-trip the checkbox state and the cost through load and save and confirm both are preserved.